The sound manager no longer identifies sound effects through the old `SE_ID` enum; they are now identified through `SEDATA`, and the button click is `SEDATA.SE_BUTTON`. The history-mode buttons still call the old form, so they break or lose their click sound. Button presses there should play the click again.

In HistoryModeUIManager there are three places that play the button click through SoundManager.PlaySE(SoundManager.SE_ID.BUTTON). Two are in the handlers that look up a CraftHistory by index and branch on its ActionType. The third is in PushBottonExit, which then goes back to physics mode through CraftModeUIManager.CheckGotoPysics. The sound API now names effects through SoundManager.SEDATA, and the click is SE_BUTTON. These call sites still refer to the old identifier, which has probably been removed, so they need updating to match.

I only swap the argument. I keep the calls where they are, and the history lookup and exit flow stay the same. IconBase and PartsListUIManager are updated in the same way, and a project-wide search for SE_ID should catch any remaining callers. I still need to check that SEDATA.SE_BUTTON points to the same clip that BUTTON used to. To test, I would check that the project compiles and that each history button and the exit button plays the click once.